When a plugin type has no resources of its own, setting up its annotation fails. The release-notes lookup throws while probing for candidate resource names, so the whole attribute initialization breaks. A plugin without a resource type or embedded resources should still load. Its ReleaseNotes value should simply stay as it was.

Right now, after setting Description, the code walks three candidate names in order: the plugin-supplied ReleaseNotes, RELEASE_NOTES_RESOURCE_NAME, and the type name joined to RELEASE_NOTES_RESOURCE_NAME with an underscore. Null or empty candidates are skipped. For each remaining one it builds a ResourceManager over _ResourceType and calls ResourceExists, taking the first hit. If _ResourceType is null, the ResourceManager has nothing sensible to look in. If the type has no resource manifest at all, probing probably raises MissingManifestResourceException. Either way the error escapes and initialization aborts.

I plan to fall back to the plugin type itself when _ResourceType is null, and to wrap the loop so that a MissingManifestResourceException just ends the search and leaves ReleaseNotes as it was. I'm catching only that one exception type, not everything, so real failures still surface. I'm not adding a pre-check, because it is unclear how one could cheaply tell whether a manifest exists. Tests should cover a plugin with no resources keeping a null or preset ReleaseNotes without throwing, and a plugin whose resources include the type-prefixed name still resolving to that name.